The QR display component ignores a change to ConvertToJson made after Payload is set. It keeps showing the QR codes built under the old setting. Changing the flag at any time should rebuild the codes from the current payload, so the display always matches the chosen mode.

Right now ConvertToJson is a plain auto-property, defaulting to true. The Payload setter reads it once, at assignment, and either chunks the payload through QrExport.CreateExport(Payload, 1000) or wraps it as a single string in qr_payloads. A later change to the flag never reaches qr_payloads, and the existing comment admits this. Blazor parameter order is not something I want to rely on, so the flag has to re-trigger the computation itself.

I'll give ConvertToJson a backing field that still defaults to true, and return early when the value doesn't change. When it does change, I take payload_backing, null it, and assign it back through Payload. The Payload setter probably skips work when the value is unchanged, which is why the null step is needed. I still need to check that the Payload setter handles a null payload before the first assignment. A test should set Payload, flip ConvertToJson, and check that qr_payloads now matches the new mode. A second test should confirm that setting the same value again does nothing.